The fault report code gives wrong results in three places. When one sensor is picked in the selector, the station fault summary counts that sensor's faults instead of station-level faults (point 0), so its count and duration disagree with every other selection. A sensor fault that never recovered gets its duration stretched past the next fault, which inflates the per-sensor totals by hours. Recording how a fault was dealt with depends on how the machine's culture formats dates, so the update can fail to find the row. All three should give correct, culture-independent results.

The station summary query has several branches depending on what the selector string holds. All of them count rows with point 0, which are the station-level faults such as communication loss, except the branch that splits the selector into station and point. That branch puts the selected point number into the filter, so choosing "P0305" counts sensor 5's faults under the station heading. The station summary is about the station, so this branch should filter on PointNo=0 like the others, while still narrowing to the station taken from str[0]. A test should ask for the summary with a single sensor selected and check that the station's communication fault count and its accumulated duration (one fault, 01时00分00秒 for the fixture) come out as they do for the other selections.

In the per-sensor summary, each point's faults are read with "order by FaultTime asc", and the following code uses each fault's start time as the end time of an open fault. That only makes sense if the fault read just before the open one is the later one. Reading oldest first means the value carried over belongs to an earlier fault. So the open fault probably ends up running to the end of the query range instead. In the fixture an open 断线 fault at 08:00 followed by one at 09:00 gives a total of 04时15分00秒, when it should stop at 09:00 and give 01时15分00秒. Changing the loop's carry-over logic would also work, but switching the read order to descending keeps the existing loop intact. I'll rewrite the comment to say rows are read newest first and the start time closes the open fault before it. The newest open fault has no later fault in range, so it still needs whatever end the current code gives; I should check that path isn't disturbed. The order of entries in each sensor's list probably follows the read order, so a test should pin down each entry's PointNo and Duration, including the open one at 01时00分00秒, and the corrected total.

The deal update builds FaultTime into the SQL text with datetime.ToString(), which uses the current culture. On a machine whose short date pattern differs from what SQL Server expects, or whose format drops or reorders parts, the comparison misses and the method returns false. Formatting with a fixed pattern like the other queries do would help. Binding the value as a SqlDbType.DateTime parameter avoids formatting altogether and matches the column type, so I'll do that. The comment should only keep the note that the time must match exactly.

The return contract stays: true only when exactly one row changes, false for zero or several. A test should mark a fault's deal text by its exact time and expect true, then check the stored value.

Related fixes go in alongside this. In the record access, the log union uses startime for both ends, and nullable columns crash the MR conversion. The CF_R statistics also need an Addre filter. Each of these gets its own test there.